The game scene built in code gives every menu panel its fields and nothing more. The upgrade and research panels have no tab heads and no item lists. The options panel has no title, language choice, switches or resolution picker. The story panel has no steps. Opening any of these menus in the code-built scene therefore shows an empty panel, or the menu code has nothing to work on. Each of these menus should hold what it needs, taken from the game's real skill and ability items, so they can be opened and used like the rest of the game.

The scene setup creates PlayerInputCtrl, GameInputCtrl and the UICanvas through SceneBuilder. It then closes every UIPanel under the canvas. The builder fills the panels' fields, but a menu needs more than fields. UITabCtrl has no UITabHead children. The upgrade and unlock scroll views contain no item-order component and no row template to copy. The config panel is a bare transform. UIPanelStory's step lists are empty. I'll add one step that fills the menus. It has to run before the loop that closes the panels, so that anything I create under a panel is closed along with it.

The item names should come from the game's own sources, not from a hand-written list. I'll take SkillItemMgr.GetAllSkillItem and AbilityRelationMgr.GetAllFirstLvItem, use each item's type name, and sort the names by prefix: "SI" names go to the skills view and "AI" names to the abilities view. Each scroll view then gets an order component with its ItemNames and a shared row template. The template is created hidden and carries a UISeqItem, so the rows copied from it can be navigated. Both panels use the same two tab heads, Skills and Abilities.

The shared-instance behaviour of SceneBuilder is the tricky part. A TwoStateItemCtrl is probably already sitting in SceneBuilder.Shared. If I leave it there, the upgrade row template would be wired to that one instance and not get its own. So I remove that entry before building the upgrade row. The unlock panel has a similar problem: the builder gave SkillItemsOrder and AbilityItemsOrder the same object. I'll destroy that object and create a separate research list for each view, each with its own UISeqController. Some Create calls pass false as a third argument. I still need to check exactly what that flag does in SceneBuilder; it probably controls filling or sharing for the new object.

Each level or star row driven by TwoStateItemCtrl expects its ItemTemplate to have an "off" look as the first child and an "on" look as the second. Where the template has no children yet, I'll add "Off" and "On" children and hide the template. Templates that already have children stay as they are, so running this twice, or running it over rows that already have children, adds nothing.

For the options I'll build:
- a LocalizeText title;
- a UILanguageCtrl that points back at the config panel, with a UIScrollFocus holding Chinese and English UIOptionUtil entries;
- four switch rows: ToggleBGMMute, ToggleVibrate, ToggleFullScreen and ToggleDynamicJoystick;
- a UIResolutionOptions with a GridLayoutGroup, a UISeqController and a hidden UIResolutionItem template.

Each switch row gets a UIOptionAreaCtrl whose Tgl is the Toggle found in its children, so the keyboard can confirm it. The story gets four begin steps, three normal-end steps and three hard-end steps. Each step uses the same key for its image name and its text key.

A test should check the following. The upgrade and unlock views hold orders whose names start with the correct prefix. The unlock panel's two order fields point to different objects. Every row template is inactive and has a UISeqItem. Each TwoStateItemCtrl template's first two children are Off and On. Every option row's Tgl is not null. The story lists have 4, 3 and 3 steps. After setup, every panel is closed.